The wire-protocol parsing and serialization code uses vague or meaningless local names, such as size, arguments, term, sv, lv, bar, tt and c. It also has throwaway temporaries and a null check that can never fire. This makes the byte layouts hard to follow. Rename things so each variable says what it holds, and simplify where the extra steps add nothing. Decoding and encoding behavior must stay exactly the same.

In the VT_OBJECT branch of Parse, the member count is read into a byte called size. The loop then skips a two-byte length and adds the result of a recursive Parse at newDepth, going through a temporary variableInfo. The name size is ambiguous next to the two-byte length that follows, so memberCount is clearer. The temporary does nothing, so I add the Parse result straight to values. The count stays a byte, and the loop bound, the two ReadByte skips and the depth increment all stay as they are, so the parsed output cannot change.

The same cleanup applies to the command reader and to the binary VariableInfo serializer. There I rename arguments, term, sv, lv, bar, tt and c, and drop a null check whose own comment says Parse never returns null there. Because this is purely a readability change, existing round-trip tests on nested objects, arrays and strings should still pass unchanged. A test that parses an object with several members, including a nested one, would pin down the ordering and depth behavior.